The new-gun reward is now handled by a different component on the GameController. The GUI controller still keeps its static reference typed and looked up as the old gun shower. That leaves it out of step with GameState, so the reward overlay may not be found or drawn.

Right now OnGUIController declares sGetANewGun as a NewGunShower. It fills the field by finding the object tagged "GameController" and casting that object's NewGunShower component. GameState already holds its own sGetNewGun, and that one is typed as CheckCanGetNewGun_New. GameState also calls Init and GetANewGun on that component. If the controller keeps asking for NewGunShower, it gets a different component, or null if NewGunShower is no longer attached. Then the OnGUI pass would draw the wrong thing or fail.

The smallest consistent fix is to retype the static field and the GetComponent lookup to CheckCanGetNewGun_New, in the same way GameState does. I'd rather do that than route everything through GameState.sGetNewGun, because this file resolves each shower itself. I still need to check that CheckCanGetNewGun_New exposes whatever members the controller's OnGUI calls on sGetANewGun, and that the scene builder attaches that component to the GameController. A test should load a level and confirm that sGetANewGun is non-null and is the same instance as GameState.sGetNewGun.